Almost every GUI state calls SetupTransition with an explicit false for slide, because sliding is rarely wanted. That noise repeats across many states. Callers that only want a fade should be able to omit the slide argument, with behaviour unchanged.

SetupTransition(float time, bool fade, bool slide) takes three required arguments. Nearly every caller passes slide as false: the three Configure methods in this state each use SetupTransition(0.5f, true, false), and another state uses SetupTransition(2.0f, true, false). Every call site has to spell out a flag that is almost always off. I am making slide an optional parameter that defaults to false, so existing calls still compile and the fade-only callers can drop the trailing argument.

I prefer a default over a second overload because there is one method body and no risk of two versions drifting apart. Any caller that really wants sliding still passes true explicitly. The method body does not change, so the Entering setup and the others behave exactly as before. Afterwards I want a check that a state configured through ConfigureAsOK, ConfigureAsBlank and the others still gets a fade-only transition. The other states that call SetupTransition probably need the same cleanup.